In BodyCatalogInit, the local variable holding the reflected SkinDef.Awake method is named SkinDefinitionAwake in PascalCase. That reads like a type or member name and clashes with the camelCase convention used for locals. Rename it so the code is easier to read, and keep the hook behaviour exactly as it is today.

BodyCatalogInit looks up SkinDef's non-public instance Awake method through reflection and stores it in a local called SkinDefinitionAwake. It passes that to HookEndpointManager.Add with the empty Nothing hook, calls AddMageBodyWarlockSkinDefinitionSkin, and then passes the same method to HookEndpointManager.Remove with a fresh delegate over Nothing. The logic is fine, but the PascalCase name makes the local look like a property or type at each of its three uses. A reader could think the Remove call refers to some member rather than the exact MethodInfo that was hooked. Since Add and Remove must target the same method for other SkinDefs to get their normal Awake back, that matters.

I'm renaming the local to skinDefinitionAwake and updating the declaration and both hook calls together. I'm not changing the reflection flags, the delegate types or the comments. Because the variable is local, nothing outside this method can reference it, so no other code needs to change. No behaviour changes, so there is nothing new to test. The skin should still be created with Awake suppressed and the hook should still be removed afterwards.